The level-range filters and the serial-label sort in MusicListWrap are cluttered with casts that do nothing: integer literals are cast to int, and an element of m_ItemInfo is cast with "as MusicInfo". This noise makes the filtering and sorting logic harder to read and review. I want the casts gone, with the filtering and ordering of the music list behaving exactly as it does now.

In the level-section switch, each grouped case (Level3_4, Level5_6, Level7_8, Level9_10) compares tempArray[i].Level against literals written as (int)3, (int)4 and so on. Those literals are already int, so the casts add nothing and only hide the pairs of levels. In the routine that lifts the serial label out before sorting, tempInfo is assigned from m_ItemInfo[0] with "as MusicInfo". That cast is probably redundant too. The next lines call Remove(tempInfo), sort by x.ID and y.ID, and Insert(0, tempInfo), which only make sense if m_ItemInfo already holds MusicInfo. I still need to confirm its declared type before dropping the cast, or the assignment will not compile.

The comparisons stay exactly as they are. Items whose Level is in neither value of the pair are still skipped with continue, and only the redundant casts go. The sort still orders by descending ID, with the first item put back at index 0. Nothing about behavior changes, so the main check is that the file compiles. If a test exists, it should confirm that each level section filters to the same two levels and that the first entry stays first after sorting.